Several spots that turn camera or launcher angles into radians spell π out by hand, either as a cast of the double Math.PI or as a bare 3.14159274f literal. There are also redundant casts around Atan2 arguments and Color components. The wanted outcome is one consistent, readable way of writing these so future angle code is less error-prone, with no change in behaviour.

In this file, the missile launch code stores the camera's heading and pitch as a yaw/pitch rotation. It also builds a rotation matrix through CreateFromYawPitchRoll. Both places convert degrees to radians by multiplying by (float)Math.PI / 180. The cast exists only because Math.PI is a double. The framework's MathHelper already exposes Pi as a float, and elsewhere the code uses 3.14159274f as a literal, so the same constant appears in two spellings. I'm switching all of these to MathHelper.Pi. It is the float value directly, so the arithmetic stays in single precision as before and the results should be the same. I considered MathHelper.ToRadians, but keeping the existing form is the smaller edit, and it matches the comments that explain "180 * PI / 180 = PI".

The same cleanup goes into the other files. The launcher yaw offset becomes MathHelper.Pi, and I drop the double casts inside the Atan2 calls, since float converts implicitly. I also remove the (int) cast on the clamped alpha passed to Color. That last one needs a check that the chosen Color overload and its rounding still give the same alpha. A test should pin down the missile rotation and velocity for fixed camera angles before and after.